In pause mode over Bluetooth, clicking Save Setup shows the "Saving Setup..." wait form, which then closes almost at once. The setup is never sent to the gauge, so the user believes it was saved when it was not. Save Setup should send the current setup to the paused gauge over whichever Bluetooth path is in use, the classic dongle or the radio's own devices. The wait form should stay up until the gauge finishes and show the status text as it changes. If something fails, the user should see the error.

Right now the Save Setup worker thread sets MainForm.busy_bluetooth_gauge, clears it on the next line, and closes the wait form through wt.Invoke. No transfer happens. I want the worker to do the real job. It should pick the stack from MainForm.btDongleState: state 2 means BluetoothClassic, with btStackSaveSetup taking the 1-based handle MainForm.btPausedHandle + 1. Otherwise it is BluetoothService, where the device's service object does the save. Either way, btStackSaveSetup probably sends the psg_setup held in memory. The worker then waits on that device's busy flag.

The busy flag needs care. If I call btStackSaveSetup and only then start polling, the flag may still hold false from the last job, and the loop would end before the save had really started. So I set busy to true myself before the call. Inside the loop I keep the last status string and pass it to wt.update_text only when btStatusString has changed. Sending it on every 5 ms tick would flood the UI thread. I use BeginInvoke so the worker never blocks on the form. The whole exchange sits in a try/catch, and the exception message is shown through the form's BeginInvoke. busy_bluetooth_gauge is cleared after the catch, so a failure cannot leave the gauge marked busy.

To close the form I call BTThreadIO.closeWait in place of the inline Invoke. The new Bluetooth routines on the wait form, such as StartBTModeRoutine, already end with it, so all the Bluetooth jobs close their wait form the same way. I still need to check that its Invoke behaviour matches what this call site needs. A test should check four things: busy is true before btStackSaveSetup runs, the save goes to the stack that matches btDongleState, status updates arrive only when the text changes, and on success or after an exception the wait form closes and busy_bluetooth_gauge ends up false.